The development test dataset lacks a disease: the substitute-candidate lookup for code 10000001 returns only "急性上気道炎", where "急性上気道感染症" should also come back. Add that disease to the data so lookups return both names, and update the tests to match.

The develop tests read the fixture data through DisFileAccess. They currently expect 13 disease index records and 47 index terms from KeyIndex.dat. The runtime test for GetSubstituteCandidate on "10000001" expects the name list to be "急性上気道炎" alone. Once the new disease is added to the fixtures, the index gains one record. The key index probably gains two terms, likely the new name and a reading or variant of it, though I still need to check the generated file to confirm. So the counts become 14 and 49, and the runtime expectation becomes "急性上気道炎,急性上気道感染症".

I am only changing the expected counts. I keep the per-record check that each index record points at its own detail record, because that check should cover the new entry too. The compound assertion on compounds[1] has to stay as it is, so the new record must not shift existing entries. The runtime test should also fix the order of the names. Another assertion in that same test expects 100051 for "10000005", and that result should stay the same.